Several block budgets (pastoral, crop, cut-and-carry and the general block output sum) each have their own copy of the rule that organic fertiliser volatilisation counts only for nitrogen and is zero for every other nutrient. The copies can drift apart. The rule should be defined once on the organic fertiliser budget, and every nutrient output total should use that single definition, with results left unchanged.

In the pastoral output sum, Budget.FertiliserOrganicBudget.Volatisation is added only when nutrient == NutrientEnum.N, and 0 is added otherwise. Denitrification is added the same way for every key. The same N-only ternary appears in the crop per-area scaling of VolatisationOther, in the cut-and-carry output total, and in the block's corner-case adjustment to outputs. That makes four copies of one piece of domain logic: volatilisation is a nitrogen loss. If one copy is edited and the others are not, nutrient balances disagree between block types.

I'll put a VolatisationOf(nutrient) method on FertiliserEffluentBudget that returns Volatisation for N and 0 otherwise, and call it from every site. A method that takes the nutrient keeps the rule next to the data, which is better than leaving the ternaries in place and relying on each call site to remember the condition. Denitrification stays as it is, because it applies to every nutrient. A test should confirm that VolatisationOf returns Volatisation for N and 0 for P, K and the other keys, and that the totals for each block type match their previous values.